When the default web site has no usable secure binding, or its port does not parse, the Feedsource address the console builds comes out as "https://host:0/Feedsource". That link does not work. The code's own comments say a port of 0 should be treated as the standard HTTPS port. Separately, reading the bindings can fail when the SecureBindings property has no entries, and the metabase entry is never released. The wanted result is a working Feedsource URL whether or not a secure binding is found, and the metabase read should clean up after itself.

The URL getter builds "https://", then the host header or the server domain name, then a port suffix, then "/Feedsource". It drops the suffix only when DefaultWebSiteSslPort equals 443. The metabase reader sets that port only when the second field of the first SecureBindings entry parses as an int. Its comment says the starting value of 0 "the URL getters treat as 443", but the getter does not do that. If the site has no secure binding, or the port field does not parse, the port stays 0 and the URL ends in ":0".

The reader also checks bindingsValue.Capacity >= 1 before indexing bindingsValue[0]. Capacity is the size of the backing storage, not the number of entries, so it can be at least 1 while the collection is empty. The index can then throw, so the decision should use Count. The DirectoryEntry for "IIS://localhost/w3svc/1" is created and never disposed, which leaves the underlying metabase handle to the finalizer. Wrapping it in a using block releases it on every path, including when indexing or splitting throws.

For the port, I could seed DefaultWebSiteSslPort with 443 so 0 never occurs. I prefer to make the getter treat 0 like 443, because the comment already defines 0 as the fallback and the property may be set or reset elsewhere. Changing only the getter condition keeps the reader's "keep the previous value" behaviour intact. The comment describes "URL getters" in the plural, so any other getter that formats DefaultWebSiteSslPort the same way probably needs the same 0 check. I'll search the file for it. The host header handling stays as it is: an empty third field leaves DefaultWebSiteHostHeader alone, and the getter falls back to ServerDomainName. One edge case remains. A binding string with fewer than three colon-separated parts would still make bindingProperties[2] fail. I'll keep that in mind, but it is outside this fix.

Tests should cover these points:
- A port of 0 yields "https://<name>/Feedsource" with no colon suffix.
- 443 behaves the same way.
- A value such as 8443 yields ":8443".
- An empty host header falls back to ServerDomainName.
- If the reader can be exercised with an empty SecureBindings collection, it leaves both values unchanged instead of throwing.